The generated Caché proxy classes still declare method return types through the old CacheTypeCode values. The client library now expects its ClientTypeId identifiers, so the wrappers have to be brought in line. Otherwise they drift from the library's current type vocabulary and may stop building or binding return values correctly.

In VerfuegungAF, the static wrappers for %ClassName and %IsA all follow the same pattern. Each locks, sets the generated assembly and gets a method signature. It then declares the return type with CacheTypeCode.String or CacheTypeCode.Integer, runs the server class method and casts ReturnValue to CacheStringReturnValue or CacheIntReturnValue. The declared type has to match that cast, or the cast throws. So the replacement must map each code one-to-one: String to ClientTypeId.tString and Integer to ClientTypeId.tInt.

Only the type identifier changes. The arguments, the RunClassMethodS call and the casts stay as they are. The same substitution is needed across the other proxies: Hilfstexte, Adresse and MitarbeiterMultiSel, plus Void, Status and Decimal, and the array-of-string case that becomes ClientObjTypeId.tArrayOfDT with a tString element. A quick test should call %ClassName and %IsA through a live connection and check that the string and integer values come back without cast errors.